When a parallel motion throws, the machine loop dies without a trace. IsError and LastError say nothing, and WaitForMachineIdle() with no timeout never returns. Adding another parallel motion afterwards can block for good because the parallel list stays locked. Separately, a merged motion with no sub-motions fails on its first run instead of simply finishing.

Callers need a thrown motion to surface as an error carrying the exception's message. Waiters must come back with false, and the machine must stay usable.

Today a pass of the loop steps every parallel motion while holding the m_parallel_motion lock. Its documented behaviour is that any exception ends the loop silently and leaves the state at Stop. WaitForMachineIdle only polls for Idle, and with a timeout of zero or less it waits forever, so a dead loop hangs a caller. The lock is probably still held when the loop exits, which would explain AddParallelToRun blocking. mjMergeMultiMotionSteps reads m_motion_step_list[0] on its first Run, so an empty list throws.

On failure the loop should release the parallel lock and set IsError and LastError from the exception. I would rather not force the state to Idle, since that would tell a waiter the work succeeded. Instead WaitForMachineIdle also stops polling and returns false when m_main_thread is null or no longer alive. While I'm there, I set m_motion_state to Running inside the queue's lock in JustRun and AddToRun, and inside the parallel list's lock in AddParallelToRun. Cloae goes through the clear helpers. An empty merged motion marks itself Finish on its first Run.

For the tests, MoveStep gets a flag that makes Run throw an InvalidOperationException built from its message, probably the error string given to the constructor. The new test queues a throwing parallel motion with "axis X lost". It runs the no-timeout wait inside a task bounded by 5000 ms and expects false, IsError, and LastError equal to that text. A second AddParallelToRun must finish within 2000 ms, which pins the lock release. The merged-motion test first runs an empty merged motion and expects idle within 5000 ms, reporting LastError on failure.